The cached UI raycast helpers take an event system as a parameter, but they raycast through whichever event system is current. When several event systems exist, or none is current, the results are wrong or the call fails. Each helper should raycast with the event system it was given.

Both helpers key their per-frame cache on the `eventSystem` argument. `frameIndexes[eventSystem]` records the frame, and the results list is per event system. When the cache is stale, though, they build the `PointerEventData` from `EventSystem.current` and call `EventSystem.current.RaycastAll`. So the cache entry for one event system can be filled with hits from a different one. If `EventSystem.current` is null, for example during a switch or before any system is enabled, the call probably throws even though a valid system was passed in.

The fix is to use the `eventSystem` parameter in both places: the pointer data constructor and the `RaycastAll` call. I'm not adding a fallback to `current`, because the callers already pass a system explicitly and the cache depends on it. The caching logic, the mouse position source and the returned list stay as they are. A test should set up two event systems, make a different one current, and check that the results come from the one passed in. It should also check that a second call in the same frame reuses the cached list.